In the growth fund list, a row with two rewards does not show them properly. The reward icons load asynchronously, and when they arrive they are attached to the wrong slot, and item icons show the wrong amount. Sometimes an icon fails to appear at all. Each reward icon should land in its own slot with its own amount, and a row with only one reward should keep its second slot empty. This matters because players read the fund rows to decide whether to buy the growth fund.

In GrownUp_Item, the loop over a row's reward slots requests an icon from GlobalIconModule for each reward: an item, equip, role or costume icon. Each callback attaches the icon under reward[i], and the item callback also sets its number from data.growthreward[i].minAmount. A comment claims each callback keeps its own slot because i is declared inside the loop. That is probably untrue. The check against data.growthreward.Count on i suggests a for loop, and a for loop's counter is a single variable shared by every closure. The icons arrive after the loop has moved on. By then i holds its final value, which is either the index at which the loop broke or one past the last slot. All callbacks then read the same wrong slot, or they index past reward.

The fix is to copy i into a fresh local, slot, inside the loop body. That local is used for the objId lookup and in all four callbacks. Each closure then captures its own copy. Rewriting the loop as a foreach would not help, because it needs the index into both reward and growthreward. I also replace the misleading comment with one that explains why the copy exists.

Edge cases: when the break fires for a one-reward row, the old code's callbacks read that break index, while slot keeps each closure at its own index. The minAmount lookup must also use slot, or amounts would still come from the wrong reward. A test should open a growth fund row with two rewards, let the icons resolve, and check that each reward parent holds exactly one icon with the matching amount. It should also check that a one-reward row leaves the second parent empty.